After saving or deleting a diary entry, the new/edit screen returns only a bare OK result. The detail screen that opened it cannot tell a save from a delete, so it cannot decide whether to reload the entry or close. The result should carry which of the two happened.

Today both the save and delete success handlers do the same thing: hide the loading indicator, call SetResult(Result.Ok), and finish. The caller therefore gets an identical result either way. After a delete it would try to show an entry that no longer exists, or it would have to guess. The failure paths show an error message and do not finish, and I leave them as they are.

I'll attach an Intent with an integer extra under the key "DiaryNewEditResult": 2 for a save and 4 for a delete. The detail screen reloads the diary on 2 and closes on 4. A comment records that meaning, since the bare numbers say little. Returning a different result code instead of Ok is the other option, but it would break callers that check for Ok, so the extra is gentler. I need the Android.Content import for Intent. The detail screen's result handling probably still needs a look to make sure it reads this key with these values. A test should cover both paths: after a save the detail screen reloads, and after a delete it closes.